The prescription list page in the TI client misbehaves in several ways. Opening a prescription's detail view more than once makes the after-sign-send handling fire repeatedly. Cancelling a prescription through the external tool can hang or leave the tool running when it writes a lot of output or takes longer than the wait. When the TI proxy is not connected, cancelling a group of prescriptions fails with an obscure error instead of a clear message. Cancelling should stay responsive, and users should be told plainly when there is no TI connection.

Three things on this page need fixing. First, the detail view: each time the frame loads an ERPDetailView, `_page_AfterSignSend` is subscribed to `page.AfterSignSend` again. If the same page instance is reused, the handler stacks up and runs once per load. Tracking whether we already subscribed would take extra state. Unsubscribing right before subscribing is idempotent and costs nothing when there was no prior subscription, so I'll do that.

Second, `StornoPrescription`. It starts the process, calls `WaitForExit(15000)`, and only reads `StandardOutput` once the process has exited. If the tool fills the stdout pipe, it blocks on the write and never exits. We then time out and return false, and the tool stays running. The fix is to start draining stdout with `ReadToEndAsync` right after `Start`, and to drain stderr with `BeginErrorReadLine` so that pipe cannot fill either. I'm assuming stderr is redirected in the process setup; I need to check that, because `BeginErrorReadLine` throws otherwise. If `WaitForExit` returns false, I kill the process, and the existing `HasExited` check still governs the result. The output then comes from `outputTask.Result`. The doc comment should mention the kill.

Third, the group cancel. `GetERPbyWPAsync` probably returns null when the proxy is disconnected, and `JsonConvert.DeserializeObject` throws on null input. I'll check for null, show a "Keine Verbindung mit der TI" message, and return. Tests should cover three cases: a tool that writes large output finishes normally; a tool that hangs is killed after the timeout and the method returns false with an empty error; and a disconnected proxy shows the message without trying to deserialize.